Several validation helpers in FireFormValidations use local variable names that describe something else. The Canadian province check holds its pattern in a variable named for US states. The payer-kind and employer-kind checks store their result in a variable named after sales tax, and the employer check keeps its list in a variable named for payers. Rename these so the code reads correctly. Behaviour must not change.

IsValidProvince matches the upper-cased input, or the empty string when the input is null, against an anchored list of thirteen Canadian province and territory codes. The pattern sits in a local named stateRegex, which looks copied from a state validator. Two methods below it each take a small array of one-letter codes and use Array.Exists to compare each element with value.ToUpper(). Both keep the result in salesTaxExists. The employer method also calls its array payerKinds, although it holds "F","S","T","Y","N". These names mislead anyone reading or extending the methods. I'll rename them to provinceRegex, employerKinds and isSupported.

All of these are locals, so the renames stay inside their methods and need no other edits. I'm not touching the logic. The null handling, the case-insensitive comparison and the code lists all stay as they are, and so do the explicit if/return true blocks. Collapsing them into a direct return would be tidier, but that goes beyond a naming fix. Existing tests should pass unchanged. If there are none, it's worth covering lower-case input, null input and one code that isn't in each list.